On the clear screen, the Next and Stage Select buttons get their vertical position from the horizontal centre value (CX, 640). They land in the right place only because 640 also happens to be 80 pixels above the bottom of a 720-high view. Anyone who reads or changes the layout is misled, and the buttons will drift if the virtual size ever changes. Please anchor the buttons to the bottom of the view, keeping their current on-screen position. While in that code, tidy the redundant fully-qualified stream names and awkward float casts so it matches the other scenes.

In the ClearScene constructor, both button layouts build their rectangles with CX as the Y argument. That covers the two-button case with _nextBtn and _selectBtn at x 430 and 650, and the single-button case with _selectBtn at x 540. CX is the horizontal centre, and the comment even admits that "the Y coordinate is CX (640)". The result looks correct on screen only because 640 happens to equal the view height minus 80. The real intent is a button row 80 pixels above the bottom edge, with 46-high buttons occupying 640..686.

I'll express that directly as VH - 80 in all three rectangles. That ties the row to the bottom edge, which is what a footer row means. A fixed literal 640 would just swap one magic number for another, and keeping CX ties vertical layout to a horizontal constant. The X values stay as they are, because they are genuinely about horizontal centring on 640. I'll reword the comment so it describes the 640..686 span and the centring without claiming Y comes from CX. With VH probably at 720, nothing moves, so hit-testing against _nextBtn and _selectBtn and the Rectangle.Empty path for the missing next button behave exactly as before.

The other scenes are getting the same cleanup, so I'll fold in two small ones here. In LoadTextureFit, new System.IO.MemoryStream becomes plain MemoryStream. This depends on System.IO already resolving in this file, which other scenes rely on too, but I still need to confirm it compiles here. In the reward preview fit, (float)1180 becomes 1180f. That is the same float division and gives the same result. The previewMaxH cast stays, because that one is a variable.

There's nothing behavioural to pin down beyond position. A check that the selection button's top edge equals VH - 80 in both the has-next and all-cleared cases would lock in the intent. A check that the two-button row still spans 430..850 would catch accidental horizontal changes. The texture-loading paths should still return the original bytes when no shrink is needed.